The settlement-fitting code and the pier design code still take and create the old pile calculator type, MOD_PileSettlementAnalysis.PileAnalysisCalculator. Pile analysis now runs through PileAnalysisModule4.PileAnalyzer, which also expects the project model to be passed to settlement and cap-check calls. These callers should be moved over so that CPT fitting and bent footing design use the same analyzer as everything else and the build stays consistent.

In this file, FitCPTParametersToSettlementCurve and GetInitialCPTRatio take MyCalc typed as MOD_PileSettlementAnalysis.PileAnalysisCalculator. The cascaded fitter, EvaluateCPTFitness and GeneticParametersSettlementAnalysis.tempC pass calculators along this chain, and the genetic driver creates the instance. All of these have to move to PileAnalysisModule4.PileAnalyzer together. If they don't, the ByRef arguments stop matching and the code won't compile. So in this file I only change the parameter type in these two signatures. The bodies keep calling the same members, so I expect the analyzer exposes them under the same names. I should still check that CalculateSupportCapacities keeps its argument order.

Keeping the old calculator alongside the new one, with some bridge between them, would leave two analysis paths that could drift apart, so I change the type directly. In the sibling files, PerformSettlementAnalysis now also needs P3. CalculatePileCapsAndChecksAllStages in Pier.Design gets CountryLookup.Project3D, because no project is passed into that method. I should search for any other calls in this file that also need the extra project argument. A test should run a stage fit end to end. It should check that the fitted CPT ratio and the returned soils match what the old calculator produced on the same load-test curve. It should also check that a failed evaluation still returns Double.MaxValue with currentRatio set to -1.